On the last SUPER level, the interstitial ad never appears if several foals enter the house in the same frame and the collected-pony count jumps past the threshold. After that, the ad schedule is stuck for good. The ad should show whenever the count reaches or passes the threshold.

In MainGameController.LastLevelWorker, the interstitial fires only when House.countCollectedPonies equals lastLevelNextInterstitalShow. The next threshold is set only inside that branch, by adding a random 15 to 23. So if a batch of foals arrives together and the count goes from below the mark to above it, the equality is never true. No ad is shown, and the threshold never moves forward, so no later interstitial can fire either. Changing the check to greater-or-equal covers the overshoot. Because the threshold advances as soon as it fires, the branch does not fire again until the count reaches the new threshold.

The existing test in SetTwoTests probably reaches the mark one foal at a time with Play.Bring, so it would pass even with the bug. I'm changing it to chain twenty foals onto Foal1(Clone)#1 and send them into House together, which jumps past the mark. The new comment gives that mark as 18, a value I still need to confirm in the level setup. The test then checks that "ads: interstitial shown" appears and that the level isn't won. The run lengths that follow need re-timing so the later Heart and Foal1 bonus counts still line up.